When the controller runs against the Simulator instead of a real board, the mixer switch, head move and peeling mode commands in this module are never offered. They only become available when the Online bit is set. Users need these commands in simulation too, so they can rehearse and test jobs without hardware. The existing emergency, hold, alarm and running lockouts should still apply.

Each of the three Enabled handlers here first checks RadPC.Status.Control against Driver.Controls.Online and breaks out when that bit is clear. In simulation the driver probably reports Controls.Simulation and not Online. So the gate treats a simulated session like a disconnected one, and Link.Enabled is never set. The fix is to widen the first test so that it accepts either bit, by masking with Online | Simulation. The second guard in each handler stays exactly as it is. For the mixer that guard covers Emergency and Hold, for the head it covers AxesAlarm, Emergency and Hold, and for peeling it also covers Running.

I prefer widening the mask in place over adding a separate simulation branch. It keeps one readable condition per handler, and it matches how the sewing and jog handlers in other files are being changed. Other modules probably have the same Online-only gate and still need a look. A test should check three things. Each command is enabled with only Simulation set. Each command stays disabled when neither Online nor Simulation is set. The existing blocking bits still disable the command in simulation, for example Running for peeling.